The environmental monitoring device (EMD) warning notice model does not store or return anything. Adding a normal or abnormal notice reports success but writes nothing. Querying notices, with or without a time range, returns no data. "Dispose all" changes nothing. So warnings raised by monitoring devices never reach operators, and the warning list and its handled/unhandled views stay empty. Notices should be saved with their device, factor, value and content, and marked normal or abnormal. They should be queryable newest-first by disposal state and optional time range, and open ones should be markable as dealt with in one step.

Today every public method on this model is a stub that returns true. AddNormalEMDWarningNotice and AddAbnormalEMDWarningNotice never touch the database. QueryWarningNoticeSelectTime and QueryEMDWarningNotice hand nothing useful back. DisposeAllWarningNotice does nothing. Callers see success, so nothing downstream can tell that warnings are being lost. I want each method backed by the emdwarningnotice table. I should still check that the table's columns match what I plan to read and write: Id, DeviceName, Factor, Value, Content, Abnormal, Time, Dispose and DisposeTime.

The general warning notice, factor value record and operation log models are being filled in at the same time, and they share one pattern. Each builds a MySqlCommand with typed parameters and passes the command text and parameter array to SQLHelper.ExecuteNonQuery or ExecuteDataTable with SystemConfig.Instance().DBCon, and those that insert take ids from UniqueGenerator.GenerateUniqueIntId. I'll follow that pattern rather than use Dapper. The using is already there, but mixing styles across sibling models would make them harder to maintain.

The normal and abnormal adds differ only in the Abnormal flag, so both will call one private Add that takes 0 or 1. Insert time comes from NOW() and Dispose starts at 0. Null DeviceName, Factor and Content become empty strings, and Value goes in as a float. An insert that affects no rows is treated as a database error. QueryEMDWarningNotice will simply call the time-range query with empty start and end strings, so the two queries cannot drift apart.

For the time-range query, a condition on Time is added only when its bound is non-empty. Rows are filtered by Dispose, ordered by Time descending, and limited to Count. When both bounds are given and start is later than end, I return false with "开始时间不能大于截止时间". Convert.ToDateTime will throw on a malformed string, as in the sibling model, so that path is probably worth a look later. The output list is created before any early return so callers never get null. DisposeTime is NULL for open notices, so it maps to an empty string rather than going through Convert. Time fields come back formatted as yyyy-MM-dd HH:mm:ss. Binding the StartTime and EndTime parameters even when their conditions are omitted should be harmless.

DisposeAllWarningNotice sets Dispose to 1 and DisposeTime to NOW() for every open notice. Here zero affected rows is a normal outcome when nothing is open, so only a negative result counts as an error. That differs on purpose from the insert check, which uses <= 0.

Tests should pin down the following:
- a normal and an abnormal add store Abnormal 0 and 1 respectively, with Dispose 0
- a query returns newest first, honours Count and the Dispose filter, and applies each time bound on its own
- a reversed range fails with the expected message
- an open notice reports an empty DisposeTime
- dispose-all succeeds with nothing open, and afterwards moves open notices into the Dispose 1 results with a DisposeTime set